The financial report by departments currently produces a row for receptions that have no department, keyed on an empty department value. That row is meaningless in a per-department breakdown. Receptions without a department should be left out, so only real departments appear. An empty range should still return an empty list.

Both paths that build the department financial report group receptions by DepartmentId, which is nullable. The in-memory path loads receptions and calls GroupBy; the query path filters by ReceptionDate between from and upTo, then groups and projects into GetFinancialReportByDepartmentsResponse.ListDetail. Any reception with a null DepartmentId falls into its own null-keyed group and turns up as a bogus department row. The fix is to keep only receptions where DepartmentId.HasValue before grouping, in both places. Filtering before grouping is simpler than dropping the null group afterwards, and in the query path it probably lets the database do the filtering.

I'll also update the comment so it says receptions without a department are left out. Sizing the list from groupedCount.Count stays correct because the filter runs first. A test should mix receptions with and without a department and check that no row has a null department. It should check that receptions with no department never add to a department's totals. And a range where every reception lacks a department should return an empty list.